The student-side pairing card and the main form no longer agree with the connection's pair-code submission result. The form reads a remaining-attempts property under an outdated name, and the main form checks an outdated status value. Both need to match the current outcome shape so the pairing flow builds and reports attempts left correctly.

The pairing card switches on `outcome.Status` using `PairStatus` values. On a wrong code it re-enables the inputs and shows the attempts left from `outcome.AttemptsRemaining`. `SubmitPairCodeAsync` in the connection now builds a `PairOutcome` from a status and a count. On a wrong code the count is `MaxPairAttempts - _pairAttempts`, and once the limit is reached it returns `Locked`. I'm taking the property on `PairOutcome` to be `RemainingAttempts`, so the card has to read that name. The lock and expiry messages stay as they are.

The main form has the same problem: it compares against `PairOutcomeStatus.Trusted`, which becomes `PairStatus.Success`. I'll rename the uses here rather than add aliases on the record, so there's one vocabulary. A test should submit wrong codes and check two things: the count goes down by one each time, and the last allowed miss returns `Locked`, not `WrongCode` with zero.